In Arcadia, a pet tamed through Oak's lures does not stay tamed. After Save and Quit and a new arcade game, the pet is gone, and Oak's pet page does not list it. Also, the Juicy Apple from Oak's lure page does not reliably get a green slime tamed: the slime should come to the player and start the catch mini-game, the way the bunny does for the golden carrot. Both should work, and tests should prove them, because lures that tame nothing and pets that disappear make the farm pointless.

Today the taming test does every step inline, and only for the golden carrot. It talks to Oak, opens the lure page at pre-menu entry 31, and buys the first lure. It then places a Rabbi 150 px to the right of the player and uses the carrot from the inventory page. It plays the catch mini-game by mapping each arrow type to its key, presses Z on the victory prompt, and checks that the active pet is Pet_Rabby and that the enemy has left the active list. It never checks whether the arcade remembers the pet. On the game side, taming sets Tamed_Pet_Rabby, but nothing records a count of owned pets in the roguelike data. So the arcade has nothing to save, and nothing for Oak's pet swap page to show.

For persistence, I want the arcade to count pets per kind in xLocalRoguelikeData.deniPetsOwned. The count goes up when the local player tames a pet in RogueLike mode, and it is saved with the arcade data. Counting per kind, rather than using one flag per pet, fits a pet swap page that lists owned pets. I restrict it to the local player in the arcade so that story-mode taming and other players do not change it.

The slime is a separate problem. Its behaviour probably runs its normal AI even while a catch is waiting for it, so it never settles beside the player. I give a slime that has a catch mode its own branch. It skips its AI and hops toward a point 30 px to the left or right of the player, on the side facing it. It starts the mini-game once it is within 5 px. Inside 18 px the step shrinks with the distance, so a fixed-speed hop cannot keep jumping past a 5 px window.

In the tests, a second lure would mean copying thirty lines, so I extract the flow into a helper. It takes the lure's index in the lure menu's taming item list and the enemy type, presses Down that many times, and returns the placed enemy. The bunny test then calls it with index 0. A new slime test calls it with index 1 and a GreenSlime, and asserts that the active pet is Pet_Slime and that the slime is gone from the active enemies.

The persistence half of the bunny test needs care. It navigates Save and Quit by keys: Escape, force the Character tab, press Left to reach the System tab, Z, set the category to OptionsVideo, press Up to reach the entry above it, Z. Then it waits for the main menu. Before entering the arcade again, it clears deniPetsOwned in memory. That way a count of 1 for Pet_Rabby can only come from the saved file. Next it opens Oak's pet page at entry 32 and asserts that lenOwnedPetsAsList is exactly Pet_Rabby.

Writing the arcade save touches a real file, arcademode.sav under sAppData. So the test copies any existing file aside beforehand. In the finally block it deletes the file and moves the copy back. Both tests also clear deniPetsOwned and their flags in the finally block. This keeps one test's pets from leaking into the other and keeps the page list exact. As before, the tests check GameHost.Fatal after each stage.